This layer class in ESRI.ArcGIS.Carto does not satisfy ICompositeLayer2, IDataLayer2 and IGeoDataset the way those interfaces declare their members. Several interface members, such as the composite layer count and layer accessor, the data layer's inner-join lookup by IName, and the dataset's spatial reference and extent, have no implementation that matches the interface's own shape, so the type cannot be used through those interfaces. The class should implement each interface member exactly as declared, and callers holding a concrete instance should still be able to ask about inner joins by name.

The class already has an explicit member, IDataLayer2.get_InnerJoin, which takes an IName and returns bool. Its doc comment says this is there because C# has no named indexed properties. That only works if IDataLayer2 declares InnerJoin as a method, and it probably declares it as a parameterised property, which C# sees as an indexer. In that case the explicit method matches nothing, and the real interface member has no implementation. The ICompositeLayer2 members Count and get_Layer, and the IGeoDataset properties SpatialReference and Extent, probably have the same problem. The class may have public members with similar names, but an interface member only counts as implemented when its signature matches, so these stay missing.

My plan is to add explicit interface implementations that copy each declaration exactly. Count, SpatialReference and Extent become read-only properties. get_Layer stays a method taking an int Index and returns ILayer, marshalled as an interface. InnerJoin becomes an IDataLayer2 indexer over an IName. Each one is an extern accessor marked MethodImplOptions.InternalCall, with the same MarshalAs and In attributes the interface uses, so marshalling does not change. I am choosing explicit implementations over reshaping the public surface because the interface shape is fixed, and other members of this class already follow the pattern of an explicit member plus a public counterpart.

The existing explicit get_InnerJoin clashes with the new indexer: the indexer's getter compiles to a method named get_InnerJoin with the same signature. I therefore turn it into a public virtual extern get_InnerJoin, which keeps inner-join queries by name available on concrete instances through a method. I still need to check that the IDataLayer2 indexer is really named InnerJoin in the interface assembly. If it uses a different name, the clash does not happen, but the public method is still useful. The IGeoDataset members must be written as ESRI.ArcGIS.Geodatabase.IGeoDataset, because this file does not seem to import that namespace.

Other layer classes in ESRI.ArcGIS.Carto probably need the same treatment. Some of them also implement ILayer2, which adds Name, Valid, MinimumScale, MaximumScale, Visible, ShowTips and more. Those need to be handled in the same pass, or the assembly still will not build. For tests, the first check is that the assembly compiles. After that, reflection should confirm that the interface map of each affected class resolves every member of ICompositeLayer2, IDataLayer2 and IGeoDataset to a method on the class, and that a public get_InnerJoin(IName) still exists.